The success value of the shared RPC result enum is spelled `OK`, in all caps. Its other members, such as `Failed`, use Pascal case. Rename it to `Ok` so the enum follows the project's naming convention, and update every call site across the solution so that everything still compiles.

In AppShareGUIMaster, the deep-link callback compares `res` against `DorviLin.RPC.Result.OK` and logs the error and ignores it when the two differ. The retry path also compares `resExt.rpcRes` against `OK` to build the internal-error message. Neither place relies on the member's name beyond the comparison itself, so renaming it to `Ok` changes nothing at runtime.

I could add `Ok` as an alias and mark `OK` obsolete instead. I'd rather do a clean rename, because the old name would otherwise linger in the codebase. A clean rename means every reference has to move at the same time: scheduler steps, the amazon.lib helpers, BribeRo, the mirror server, the iPad link, and probably others. Any value serialized by name could break, so string-based parsing or persistence of `Result` still needs a look. A full solution build is the real test. It should show that no reference to `OK` remains, and that existing behaviour still holds: non-Ok results are logged and ignored here, and they produce the internal error message in the retry path.